The more-games popup stores which randomly picked panel is showing in a field named CurrentIndex2. The "2" suggests a second index that does not exist and misleads readers. It should have a plain name, with the behaviour unchanged. This is part of a wider clean-up of unclear local and field names across the UI scripts.

In UIMoreGames, DelayShow picks a random panel with Random.Range(0, MorePanel.Length) and stores it in the private field CurrentIndex2. It activates only that panel, and ClickDownLoad later uses the same field to build the market URL from GameLink. The class has no other index field, so the "2" suffix carries no meaning. It only makes a reader look for a first index. I'll rename the field to CurrentIndex and update its three uses: the assignment, the SetActive comparison and the GameLink lookup.

The field is private, so nothing outside this class can depend on the name. Unity does not serialize private fields without an attribute, so no scene or prefab data should break. The rename must not change behaviour. DelayShow still picks one panel in the range of MorePanel, and the download link still comes from GameLink at that index. This relies on GameLink having at least as many entries as MorePanel, which the rename does not change. A test would check that after DelayShow exactly one panel is active and ClickDownLoad opens the link for that panel's index.